Remote control call status tracking has two problems. It can send a null near-end number when an extension has no number. It also keeps cached statuses for appearances that have gone idle or offline. A null field can break consumers, and stale cache entries can distort later change detection. Status messages should always carry a non-null near-end number, and idle or offline appearances should not linger in the status cache.

When the call status is built, the far-end and dialed numbers are already guarded with `?? string.Empty`. `NearEndNumber`, though, takes `appearance.ExtensionViewModel.ExtensionNumber` as is, so an extension with no number produces a null field. That is inconsistent with its neighbours. It is also probably a source of serialization or comparison trouble on the remote side. Adding the same null-coalescing keeps the message shape uniform.

The other issue is in the change-detection path. Whenever `CdtHasChanges` reports a difference, the current code writes `callStatus` into `_callStatuses[appearance.C9RefNum]`. It does this even when `currentState.IsIdle` or `IsOffline`, so finished or disconnected appearances stay cached and the dictionary keeps growing. I'll store the status only when the state is neither idle nor offline. The `Send` under `acceptStatus` still happens, so the remote end still hears about the transition to idle. I still need to check whether anything else removes an existing entry when an appearance goes idle, because skipping the write leaves the old active status in place.

Tests should cover two things. A null extension number should yield an empty `NearEndNumber`. An idle or offline transition should still be sent but not stored.